Some local variables in the PCI3702 wrapper have misleading names. In GetBoardCount, the value returned by the driver's board-count call is held in a variable named "index", though it is a count of boards. In the end-of-sequence handler, the byte buffer holding the raw argument words is called "tmp". Readers have to work out what these hold. Rename them so the names say what they contain, with no change in behaviour.

GetBoardCount declares a byte called index, passes it as the out parameter to i_PCI3702_GetNumberOfBoards, returns -1 if the call gives a nonzero result, and otherwise returns the byte. The value is the number of boards, so "index" suggests the wrong thing, especially next to code that works with a board index. I'll call it boardCount. In the end-of-sequence handler, tmp is a byte array of argsSize*4 bytes. Marshal.Copy fills it from args, and BitConverter.ToUInt32 then decodes it into args[i] one 32-bit word at a time, in machine byte order. rawValues says more than tmp does. I'm only renaming. I'm not replacing the copy-and-decode with a direct int copy or changing the byte-order handling, because the aim is readability with identical behaviour.

Each variable is local, so nothing outside its method depends on the name. I need to rename every use: the declaration, the out argument and the return in GetBoardCount, and the allocation, the Marshal.Copy target and the ToUInt32 source in the handler. A local variable in the transducer database record class gets the same kind of rename. Existing tests should pass unchanged. A useful check is that argsSize 0 still produces an empty args array, and that the -1 failure path still returns -1.